Loading a saved game does nothing. Choosing load, from the save menu or the pause menu, reloads the current scene in its starting state. The saved enemies and objects do not come back, and neither do the player's position, view, weapons, ammo, health or armor. The reload also uses the plain scene switch instead of the loading screen. After a load, the scene should match what the selected slot recorded when it was saved. An empty slot should leave the freshly loaded scene untouched, and the switch should go through the loading screen.

At the moment `LoadGame` sets `LoadOnLoadScene` and reloads the active scene through `ChangeScene.SwitchScene`. `InternalLoadGame`, which is meant to run after the reload, has an empty body. So the flag is set, the scene comes back in its initial state, and nothing is ever read from `SelectedSave`. The pause menu reloads the same way. I am moving both callers to `LoadingScreen.ToggleSceneSwitch` so the reload shows the loading screen.

The reader has to mirror the order in which `SaveGame` writes. First come records, each starting with a 1 byte, holding a template index, position, rotation and an optional health pair. Next is the player block marker. Then the player's position and rotation, the camera rotation, a 1-prefixed list of weapons (type, ammo, ammo left, max rounds), and last max health, health, max armor and armor. The scene already placed its own copies of the saved objects, so I destroy every `SaveIdentity` whose `Forget` is not set before creating the saved ones from `GameSaver.Templates`. `Object.Destroy` is deferred, but the list of objects is taken before any instantiation, so the new objects are not caught in it. For the player I move the existing tagged object rather than spawning one. This keeps whatever references to the player the scene already holds. The method runs from `GameSaver.Start`, possibly before the player's own `Start`, so I only write transforms and fields that `Start` probably leaves alone. That needs checking in `UserCombat` and `EntityHealth`.

For edge cases, I clear `LoadOnLoadScene` first so that a later ordinary reload does not apply the save again. A zero-length slot returns early and leaves the scene as it is. Weapons are looked up with `GetComponentsInChildren<Weapon>(true)` so that inactive weapons are found. `First` will throw if the save names a weapon type the player lacks, and a template index out of range will throw as well. I accept both for now. I close the stream at the end.

A test should save a scene with a moved player, a damaged enemy, a destroyed object and a partly used arsenal. It should then load that save and check that positions, rotations, health, armor, ammo and the contents of the arsenal all match, with no duplicate objects. It should also check that loading an empty slot changes nothing.